When the SDK creates an application, its deployment type is built as an MSI deployment, even though the comment and the install command line assume a script-based installer. The deployment type should be created as a script installer, with the technology reported as "Script", so that it installs and detects correctly.

Right now the method builds an MsiInstaller, sets elevated rights, the install command line and enhanced detection on it, and then wraps it in a DeploymentType labelled "MSI". The comment just before the DeploymentType is created already says this deployment type is "built on the script installer". The install is driven by sInstallCommandLine together with enhanced detection, which is the script-installer model. So the installer class and the technology string do not match the intent. I'll switch to a ScriptInstaller and pass "Script" as the technology to DeploymentType, keeping "Native" as the host.

I'm keeping the variable name msiApp to keep the edit small, even though the name is now misleading. The properties set between creation and wrapping, such as the product code, content and detection settings, need to be checked against ScriptInstaller's API. Any that only exist on MsiInstaller will break the build or have to move. A test should confirm that the resulting deployment type reports the "Script" technology, carries the install command line, and uses enhanced detection.